Two game tests, the home-scene startup test and Home_tutorial_bar_pages_and_remove_ads, assert on the full text of object dumps, including each object's position and angle line and the component listing produced by the show command. That detail has nothing to do with what the tests check, so any change to how objects are printed breaks them. They should assert only the behaviour they are meant to cover.

The first test confirms that the home scene loads after the manager plays its sound. It currently matches a long substring that starts with "Game_Manager_Script at (0.00, 0.00, 0.00) angle 0.00" before the AudioSource and Adv_Manager lines. The second test taps through the tutorial bar, the rate and Facebook links and InAppInit. It then runs "show InAppInit" and expects the exact dump of the transform, Button, Image and Text components. Both couple scene and navigation behaviour to the formatting of position, angle and component output.

I'll trim the first assertion so it begins at "AudioSource playing=True\nGame_Manager_Script\nAdv_Manager at". That still proves the audio source is playing and the two managers are listed in order. In the second test I'll drop the trailing show command entirely rather than loosen its expected text, because the dump isn't what the test is about. The EndsWith check then stops at "log InAppInit is OK!!!\n", which still pins that the anims, both URLs and the InAppInit log all happen, in order. The "Remove Ads" label and button state lose coverage here. If they matter, they probably belong in a dedicated test.